The runtime's System unit class exposes many helpers under short names that say nothing about what they do (gh, gg, fn, fx, ft, fy, gk, fw, gf, gl, gb, ge, gi, fb, fc), plus a trailing-underscore Copy_. Some are pure duplicates of existing helpers (Trunc, Val, LoadResString), and the current exception object sits in a public field beside its property. Code that uses these, such as the AnsiString, ShortString and Text types, is hard to read and review. Callers should get descriptive, Delphi-style names, one entry point per operation, and access to the exception object only through ExceptObject.

Right now the System class in Elrevia.Delphi.Units has a public static field named ex that backs the ExceptObject property, so anyone can bypass the property. Beside it are string helpers with unclear names: Copy_ does Delphi's 1-based Copy, gb inserts a string at a 1-based index with clamping, ge and gi turn a char or char array into a string. The numeric area has ez, which only calls Trunc, fa, which only calls Val, and fb and fc, which parse signed and unsigned 64-bit values through the four-argument ValInt64. ey is another pass-through to LoadResString, duplicating the wrapper just above it. The AnsiString block (gh, gg, gc, gd, ga, fn, fx, ft, fy) and the ShortString block (gk, fw, gf, gl) follow the same pattern, and even call each other by these names, so fx and ft are full of fn calls that hide that they are just lengths.

Nothing here is broken behaviourally; the cost is readability. In the AnsiString operators you see ft(Left.Data, Right.Data) == 0 and have to jump to find it is a byte-wise compare. I'll give each helper the name of what it does: Copy and Insert after the Delphi routines, CharToString and CharArrayToString, AnsiToString, StringToAnsi, AnsiCharToAnsi, CharToAnsi, SetAnsiChar, AnsiLength, AnsiConcat, AnsiCompare, AnsiCopy, AnsiToShortString, CopyShortString, ShortStringToString and FormatShortString. For the 64-bit parsers I'll use ValInt64 and ValUInt64; the two-argument ValInt64 becomes an overload of the existing four-argument one, which is fine since the arity differs and the body keeps calling the four-argument form with long.MinValue and long.MaxValue.

For the pure duplicates, renaming would just preserve two names for one thing, so I'll delete ez, fa and ey and point callers at Trunc, Val and the remaining LoadResString wrapper. fz is different: it's still used by the tests, so I'll leave it in place and just let it delegate to Copy. The field becomes private FExceptObject, keeping ExceptObject as the only way in. Any code outside the class that touched ex directly would stop compiling, so I still need to search for it and route it through the property.

Bodies stay as they are. AnsiCopy keeps the Index < 1 clamp, AnsiToShortString still caps at the smaller of MaxLen and 255 and writes the length into byte 0, and ShortStringToString still reads at most A[0] bytes bounded by the array length. SetAnsiChar still clones before writing at At - 1. Naming the method Copy inside a class called System is legal in C#; callers already qualify it as Units.System or Elrevia.Delphi.Units.System, so no clash with an instance Copy.

Callers need updating: the AnsiString struct's ToString, indexer setter, Length, concatenation, comparison operators and implicit conversions; the Text reader's integer parsing (fa to Val, fb to ValInt64, fc to ValUInt64), ReadAnsiString, the ShortString read path and the Write helpers; ShortString's two ToString overloads; the VCL string routines that call Copy_ for trimming and StringReplace; and the RegrasTests assertions using Copy_ and gb. Other projects may call the removed or renamed members too, which I'll check with a full build.

Tests should pin the existing behaviour under the new names: Copy("abcdef", 2, 3) giving "bcd", Insert clamping an index past the end so "ab" becomes "abz", and the insertion before ".xml". Adding coverage for AnsiCompare ordering and length tie-break, AnsiConcat with a null side, AnsiToShortString truncating to MaxLen, and ValUInt64 setting Code on invalid input would guard the renamed paths.